ImageComboBox always starts out as a non-editable drop-down list, so it can't serve as an editable combo box unless every consumer overrides the style. It should behave like a standard ComboBox by default: editable, with a designer default that matches. Editors that need list-only behaviour should still get it.

Right now the ImageComboBox constructor forces base.DropDownStyle to DropDownList. The DropDownStyle override carries DefaultValue(ComboBoxStyle.DropDownList) to match. That makes the control non-editable out of the box, unlike a plain ComboBox, whose natural default is DropDown. I'll drop the forced assignment from the constructor and change the DefaultValue attribute to DropDown so the designer's notion of the default matches the actual initial state. If the attribute disagreed, the designer would serialize or omit the property incorrectly. The setter stays as it is.

Changing the default affects existing consumers. The EnumComboEditor and StringItemComboEditor controls rely on list-only selection, so they now set DropDownStyle to DropDownList in their object initializers. Other places that create an ImageComboBox, including forms and designer files, probably need checking too, since any that relied on the implicit list style would become editable. A test should confirm that a new ImageComboBox reports DropDown, and that both editors come up as DropDownList.